The friends test today drives FriendManager and GameRequest directly. It signs players in, calls request methods and row handlers by hand, and awaits their results. Because it never presses a button, it can pass even when the friend screen is broken for a real player. It should instead run the flow the way a player does. A finds B by name on the friend screen and asks to be friends. B accepts on its received tab and sends a gift that earns friendship points. A second gift the same day must not count. B then deletes the friend through the confirmation prompt.

Right now FriendsRequestAcceptGiftFindAndDelete signs in three players with SignIn. It calls friends.ReqFriendList, request.GetRecommendFriendList and friends.RequestFriend against the managers. It fetches UI rows through the Row<T> helper and invokes OnClickAccept and OnClickBtnSendPresent on them. It deletes the friend by sending a PkReqDeleteFriend straight through GameRequest. That shows the managers work. It does not show that the village button, the tabs, the find input and the confirm dialog are wired to them. A player reaches all of this only through those screens, so that wiring is what I want the test to cover.

I plan to rewrite the test around PlayerSession, whose Run commands press handlers, type keys and click named buttons. Run is paired with Until and Settle to wait on state. Both players are first taken through StartPastTutorial, B before A, so each exists and A is the active session. A then opens the friend screen from VillageUI and switches to the find tab. A types B's name into the input field and searches with FriendFindUI. The request is sent from CommonUserInfoUI's request button. The wait is on the send list containing an entry whose Name equals b. The test therefore no longer needs player uids, and it keys on names instead.

To become B, I call EngineLoop.Reset and then PlayerSession.StartGame(b, b). I re-read Singleton<FriendManager>.Instance after the reset in case the singleton is rebuilt. Whether it actually is still needs a look, but re-fetching costs nothing. B opens the received tab and presses accept. I wait until FriendNum is 1 and FriendRecvNum is 0, which covers both the new friend and the request leaving the inbox. Then B opens the friend list tab and sends a present.

For the gift I wait on PlayerInfo.FriendshipPoint reaching 10, the amount the old test asserted. I press the button a second time, call Settle, and assert the points are still 10. This replaces the fixed 50-frame loop and the OnResSendGift counter. It checks the effect a player would notice rather than an event. I drop the GiftRemainTime check because it is internal state with no visible counterpart. Deletion now presses OnClickBtnDel and clicks ButtonYes, then waits for FriendNum to reach 0. That covers the confirmation prompt the raw request skipped.

I am deliberately dropping some coverage. The old test checked the recommended list and its refresh event, and that a requested player leaves the recommendations. It also ran a find on a third player C. Only the find path is kept, now through the UI and aimed at B itself. The recommended-list checks could live in a separate test if they matter. Cramming them in here would blur what this one proves.

Some edge cases depend on PlayerSession. Each press targets a single row, so both players must start with no other friends or requests; the Unique names should ensure that. Until must actually time out and fail rather than hang. The second gift press must not throw when the button is disabled or on cooldown. The test should pin down that the request arrives by name, acceptance moves it into the friend count, exactly one gift counts per day, and deletion happens only after the confirmation.